When the greetings scene ends, its embedded 2D game stays enabled and visible. Its effect and vertex declaration are never released, and the scene is never reported as stopped. The scene should shut down cleanly, and the game's fade should use the correct alpha range.

Right now `Stop` in `CGreetingsScene` only disposes `m_BigGameboy`. It leaves `m_2DGame` enabled and visible, keeps `m_GameEffect` and `m_GameVertDecl` alive, and never calls `base.Stop()`, so the framework probably never sees the scene as stopped. I want `Stop` to disable and hide the game, dispose both graphics objects, and finish with `base.Stop()`. The catch is when the scene follows itself: `Start` has already run again by then. Tearing down unconditionally would hide the freshly started game and free its new resources. So I skip that part when `CFramework.SceneManager.NextActiveScene` is this scene, and still call `base.Stop()` either way.

While I'm in here, the render path assigns the byte `m_GameBoyAlpha` straight to `BasicEffect.Alpha`, which expects a value from 0 to 1. I'll divide by 255 and fix the comment that claimed only 255 ever reaches that line. The test should skip to greetings, run a few frames, and check the scene is running with `m_2DGame` enabled and visible. After skipping on, it should check the scene is stopped and the game is neither enabled nor visible.